The story test suite leaves several player-facing behaviours unchecked. Nothing confirms that journal notes and entries, with their recorded day, survive a save and load. Nothing covers a dream ended with an outcome name its preset lacks, the delivery box's item request and next-day reward, or a story location being entered and left. The same gap covers events asking for the player's location, the journal naming a place's compass direction, and map reveals, including an unknown name. The timed-trigger helper also sets only half of the repeat-firing setting. These flows need end-to-end coverage from a new game so regressions surface.

The onTime helper builds an EventTrigger with multipleFire set on the trigger only. The GameEvents group it wraps has its own multipleFire flag, and I expect that flag gates whether the group may fire again. If so, a trigger built to fire many times could still be stopped by its events after the first time, and the test would be measuring the default flag, not what it asked for. I'll give the group the same value and turn the expression-bodied helper into a block so it can do both. Changing the trigger class so it pushes its flag down would fix this in one place, but that decision belongs with the game code, not a test helper.

The journal test ends once the journal closes and time runs again. It never checks that the first-day note and the met-wolf entry persist. After closing, I'll save and load, then check that note_firstDay is still in notesDict. I'll also check that entry_metWolf keeps its day, which the test expects to be day + 2. A wrong stored day is the kind of quiet bug that only a round trip exposes.

endDream now fires an endDream event with no Value. I'll give it "woke_up", which the preset doesn't define, so the dream resolves through its "default" outcome. That exercises the fallback every dream test relies on, not an empty-string path. The summary comment should say this, because otherwise the name reads as a real outcome.

For the delivery box, I'll place the prefab near the player and send OnTriggerEnter to its Area child with the player's collider. Then I'll check the QuestRandomizer picked wood or nail, an amount from 2 to 3, and showed a CharacterMessage attached to the box. The edge case is one item short. Transferring amount − 1 and closing the box must leave the quest incomplete, and adding the last one and closing again must complete it. The transfer goes through a small slotWith helper that finds the player slot of that type. After onNewDay the requested items should be gone and the rifle plus five rounds of medium-calibre ammo present. The OnEnter GameEvents should be reset so the box can ask again.

For locations, I'll use forest_hut_01. It must start unentered. After a teleport to its playerSpawn, the test waits for it to initialize, then checks that it is entered and is the player's bigLocation. A runFunction "markOnMap" event fired from the player, asking for the root location object, must reveal the hut's map element. This covers an event outside any location resolving the player's location. The journal's direction text is checked by working out the compass point independently. That uses atan2 of the offset from the centroid of the biome's chunks, rounded to 45° sectors and wrapped into eight. Rounding at the wrap point is the edge I need to get right, so the north sector is reached from both sides. Teleporting back to the player base must clear entered and stamp timeLeft between the leave time and now.

Last, showElement with a name no element has must change nothing. Opening and closing the map with M must still pause and resume time. These tests depend on game behaviour I haven't confirmed, so I'll need to look at it. That includes Inventory.hide completing the quest, onNewDay delivering the reward, the journal string format with its "_od" suffixes, and Map.elements exposing shown.